The contact classes (ContactTel, ContactAddr, the mail address contact type and ContactIM) read their native string fields through interop helpers with meaningless names such as ern and eoj. Nothing in those calls tells a reader whether a field is read as narrow or wide characters. That makes it hard to check each offset against the native layout and easy to pick the wrong reader. The helpers are being given descriptive names across the project. The contact classes should call them under those names, with each field read the same way as today.

Today each contact type copies its fields out of a native struct by pointer offset. ContactTel reads a UInt32 type at offset 4, then builds m_Number from offset 8 through Module1.ern, cast to NativeChars*. ContactAddr reads seven fields at offsets 8 through 32 through Module1.eoj, cast to NativeTimeZoneId*. The mail address constructor reads offsets 8, 12 and 16 through ern into Comment, Name and Domain on a new MailAddress. ContactIM reads offset 8 through eoj. The casts already give the split: ern works on NativeChars* and returns narrow text, and eoj works on NativeTimeZoneId* and returns wide text. The names themselves say neither.

The problem is only how these read. The same helpers are being renamed across the project to GetAnsiChars, GetWideChars, IsEmpty, operatorAssign, GetCommentText and similar. The old names will stop resolving, so this file has to follow. The new names also make the narrow or wide choice plain at every call site. I could leave thin aliases under the old names to keep the edit small. That would keep two vocabularies alive and hide the meaning again, so I would rather switch the call sites directly.

The edit is mechanical on purpose. Every ern becomes GetAnsiChars and every eoj becomes GetWideChars. The casts, offsets and field assignments stay exactly as they are, including ContactAddr's out-of-order offsets (PoBox at 28, ExtendedAddress at 32, Street at 8). I must not "tidy" that ordering, because it mirrors the native layout. Where the odd struct name NativeTimeZoneId is used for general wide strings, I keep it too. Renaming it would be a separate change with a wider blast radius.

Other places in the project need the same treatment. Examples are MailAddress, the iCalendar structs' Id, Uid and RecurrenceId, the DirectoryUtils value accessor, and the interop tests. After that I should search for any leftover ern, eoj, eui, euk, eul, euh or cqe callers, since any one of them would fail to compile. There is one subtle point in Module1. Two destructor helpers that both become DestructorH differ only by parameter type, ValueBox* against ValueHandle*. That still needs a look to confirm the overloads resolve as intended.

For tests, the existing interop test is the right anchor. It should still show that GetAnsiChars round-trips "Grüße" through a ValueBox and returns an empty string once the box is released. It should also show that GetWideChars round-trips "日本" and returns empty after release. For this file specifically, a useful test builds native contact structs with known text at each offset. It then checks that ContactTel.m_Number, every ContactAddr field, the mail address's Comment, Name and Domain, and ContactIM.m_Address come out unchanged. That pins down that no offset or reader type moved during the rename.